In the script engine UI code, the handler for the script base's progress updates is declared on one line and assigned on the next. The two lines should become one initialized declaration, so the code reads more clearly and nothing else changes.

When the script base is not yet initialized, the code makes a ReportableEventHandler wrapping scriptEngine_ReportStatusChanged. It then removes it from ProgressUpdate and adds it again, so a handler left from an earlier failed load does not fire twice. Today the variable is declared bare and assigned on the following line. That split gains nothing and makes readers look for a branch that might skip the assignment. I am folding it into a single initialized declaration. I am keeping the explicit delegate construction rather than a shorter method-group form, because it keeps the change purely cosmetic.

Behaviour must stay the same. The unsubscribe-then-subscribe pair keeps working, because delegate equality compares target and method, not instance. A test should still check that loading twice after a failure gives exactly one status callback per progress update. Other files in this area only get comment-text fixes, so nothing else depends on this edit.